The localization helper's lookup method is being renamed across the codebase, and every call site has to use the new name. In the attachment encryption action, the dialog result check still calls the old name. It needs updating so the project keeps building and the encrypt confirmation behaves as before.

In the encrypt loop, each selected attachment opens an EncryptDialog. The code then compares what dialog.Run(App.MainFrame) returns with a localized string. That string comes from Localizer.Translate called on a DecodeText result, with the arguments 0 and false. Only on a match does it save changes and build the encrypted path from attachment.Path plus FileEncryption.EncryptedExtension. The dialogs, the preferences page and the model-saving code are switching every such call to Localizer.GetText with the same argument list, so this site has to follow.

I'm keeping the change to the method name alone. The encoded arguments, the 0 and false, and the equality check all stay as they are. That way the looked-up text, and therefore the button match, should not change. What I'll confirm is that the button label returned by Run and the looked-up string still compare equal. Any remaining Translate call sites, including other actions, probably still need a search. A test should show that confirming the dialog still leads to the save and encryption path.